The parameter-refresh code in the RENVAFEN selection handling is full of redundant "as object" casts. They appear when assigning year and period values and new ParameterNumberDefault instances to parameter.Value and parameter.Default. The same pattern, an explicit cast to object before calling ToString() on a connection, also appears in the TALDAVIA.DC company reader. These casts add noise to long lines, make the year/period logic harder to read and review, and trigger style warnings. I want them gone, with exactly the same values assigned and the same behaviour for the year, period and opening-balance controls.

Right now, in the handlers that react to year and period changes, every assignment to parameter.Default and several assignments to parameter.Value end with an explicit "as object". There are cases like financialYear as object, financialPeriodNumber as object, 0 as object, and new ParameterNumberDefault(...) as object for the "yearfirst", "periodfirst" and "periodlast" cases. The same goes for the spin-edit handler that rebuilds the year default from LowFinancialYear and HighFinancialYear. Other assignments in the same blocks already skip the cast, for example parameter.Value = highp.FinancialPeriod and parameter.Value = this._main.Selection.Company.ActualFinancialYear. So the file is inconsistent with itself, and that suggests the casts carry no meaning.

The casts are redundant because parameter.Value and parameter.Default are probably typed as object. Assigning an int or a ParameterNumberDefault to an object target already boxes or upcasts implicitly. The fact that the uncast assignments compile is what tells me this. "x as object" on a value type produces a boxed object, just as the implicit conversion does. On a reference type it is a plain reference conversion that never yields null here, because the operand is a freshly constructed instance. Dropping the casts therefore cannot change the stored value or its runtime type.

I considered going the other way and adding "as object" to the assignments that lack it, for symmetry. That would spread noise instead of removing it. I also considered introducing typed setters on the parameter class. That is a broader API change with its own risk, and it isn't needed to fix readability. Removing the casts is the minimal, behaviour-neutral option.

One point needs care. If any of these properties were overloaded or typed more specifically than object, removing the cast could change overload resolution or introduce a compile error. Since sibling lines already assign int directly to parameter.Value, that risk looks negligible for Value. For Default I should confirm its declared type still accepts ParameterNumberDefault without a cast, and the compiler will tell me immediately. In the spin-edit handler, the (int)value cast is a real unboxing conversion that ParameterNumberDefault needs, so it stays. Only the trailing "as object" goes. The long ternaries choosing between company years and the computed lowYear/highYear bounds must stay character-for-character identical, including the > and < comparisons.

The same cleanup applies in the TALDAVIA.DC company reader. There, ((object)conn).ToString() becomes conn.ToString() inside the JDEdwardsException thrown when ConnectionString is null. That is equivalent only if conn's static type doesn't declare a ToString that hides object.ToString with different behaviour. It is probably a normal connection type, but it's worth a glance. Both sites belong in one pass so the codebase doesn't keep a half-applied convention.

There is no behaviour to test newly, but existing coverage should pin down what must not move. Changing the first year should set the value and default of "yearfirst" to the financial year, with bounds from LowFinancialYear to that year. "periodlast" should get the high period with bounds 0 to that period. "periodfirst" should reset to 0 with an upper bound of the last period. The spin-edit path should produce a default narrowed to positive, stricter company years. If tests assert on the boxed int type of Value, they should still pass unchanged.